When the branch client service processes more than one folder at once (for example with ProcessThreads set to 2), images for a run are sometimes looked up in another folder's cache instead of the run's own. Images the engine still lacks then fail to send. Each folder's runs must always read images from that folder's cache path, however many folders are processed in parallel.

Right now, when the cache path exists, the per-folder processing sets the static ImageFileProviderBase.DefaultDirectory to state.Repository.Cache.CachePath. It then calls state.ProcessReadyForEngineRuns, which is wrapped in a try/catch that traces errors, and after that CaptureRunProcessor.ProcessAllRuns. The existing comment already admits that folders handled at the same time share this value. With two threads, a second folder can overwrite DefaultDirectory while the first is still uploading, so the first folder's image providers read from the wrong path. The proper fix would be to give each provider its own directory. That probably touches the provider classes and their callers, so for now I'll use a static lock object. I'll hold it around setting the directory, the ReadyForEngine upload and ProcessAllRuns. The try/catch stays inside the lock, and because lock releases on any exception, a failure in ProcessAllRuns can't leave it held.

This serializes the image-dependent work across folders, so the second thread gains little there. I accept that in exchange for correct reads. The test should run with ProcessThreads 2 and an extra empty isolation folder "b". It should delete the run's image directory on the server, reset the items to Unsubmitted, save the run and run DoWork. It then checks that the server gets both items and that all 4 tifs come back into the run's own folder.